The tests for the tree survey program have a helper that builds a workbook from a fixed four-tree survey. The "no tree with a height" check in the job-2 test cannot use it, so it repeats the delete-old-file, run-program and open-package steps inline. That duplication is easy to get out of step with the helper. I want that case to go through the same path while still supplying its own one-line survey.

NewWorkbook(name) deletes any existing name.xlsx in programDir and calls Run with name.txt, name.xlsx and a hard-coded four-tree survey, one of which has a height of -1. It then returns an ExcelPackage on the result. In the job-2 test, the job2none case needs a single tree with height -1 so that the height totals come out as 0.0 and the Histogram row is zeros. Because the helper's survey is fixed, that case spells out File.Delete, Run and the new ExcelPackage itself. I could add a second helper, or make Run return the package. The smaller step is an optional survey parameter on NewWorkbook whose default is the existing four-tree string. Every current caller passing only a name keeps the same input, and job2none can pass "101 201 60 -1\n". A C# default parameter value must be a compile-time constant, and a string literal is one, so this compiles. I also update the summary comment to say the four-tree survey is only the default.

After the change, the job2none block reads NewWorkbook("job2none", "101 201 60 -1\n") inside the same using statement. Its assertions stay as they are: 0.0 at Trees cells [2,8] and [4,8], and zeros in Histogram [1,1] to [1,2]. The file names stay job2none.txt and job2none.xlsx, as before. No other code changes, and the existing assertions are what confirm the refactor keeps behaviour.